The catalog item select modal no longer builds against the reworked catalog and chara card models. A catalog item's drop type, item id and name are now reached through the item data it wraps. The catalog's hide flag and item id have new property names. The chara card view now expects a view-model wrapper instead of a raw chara master entry. The modal needs to be brought in line so that the project compiles again. It must keep showing exactly what it shows today: the hidden-item placeholder, the chara card for chara drops, the item label, and the held-count text.

Today the modal reads fields straight off the two option objects. It checks `mstCatalogData.isItemDisplay` to decide whether to hide the image and show `objHideItemRoot`. Otherwise, for a chara drop, it compares `mstCatalogItemData.dropType` to `DROP_TYPE.CHARA`, looks up `Cache.mst.chara[mstCatalogItemData.itemId]`, and passes that entry to `CharaCardDataView.InitMaster`. It also hands `mstCatalogItemData` itself to `itemDataView.SetItemLabel`, keys `Cache.mst.item` on `mstCatalogData.itemId`, and formats the decide text with `mstCatalogItemData.itemName`. Since the models changed, each of these accesses breaks.

I'll make the smallest change that matches the new shape. Drop type and item id come from `mstCatalogItemData.GetItemData()`, which is also what `SetItemLabel` gets now. The name comes from `GetItemName()`. The chara master entry gets wrapped in `new ViewCharaData(...)` before `InitMaster`. The catalog flag and id use `ItemDisplayFlg` and `ItemId`. The other callers, such as `EventBingoCharaCheckModalController`, are being moved to the same accessors, and it and `StoryPartUnlockCheckModalController` to the same `ViewCharaData` wrapper. I'll follow that pattern here rather than keep a cast or an adapter in this one place, so the card and label code paths stay uniform. I'm not changing any behaviour. The hide branch still takes precedence over the chara card. A chara drop still uses the item id as a key into the chara master, so a missing key still throws. The held-count logic and the not-held branch are untouched apart from where the name comes from.

A test should cover three cases. With the hide flag set, the placeholder shows and no card is created. With a chara drop, the card is loaded for the right chara. With nothing held, the decide text contains the item name and the name and count labels are empty. Other subclasses and views that read these fields probably need the same update, so I'll check them as well.